In the monkey tile puzzle, a wrong melody does not clean up properly: the tiles that get taken back off the recorded path keep their raised state and only stop pulsing, and the press count is wiped too early. After a correct melody the monkeys also fail to return to their idle animation. Wrong attempts should roll back cleanly and the monkeys should go back to rest.

After a correct song, the coroutine waits `tiemposCanciones[solucionActual]` and then calls `Play("REPOSO")` on each monkey up to `solucionActual`. The monkey controllers' idle state is named "reposo" in lowercase, so the uppercase name probably matches no state and the monkeys never go back to idle. I'll use the exact lowercase name. On a bad solution, `pulsacion = 0` runs right after `StartCoroutine(playMalaSolucion())`. That coroutine only shortens the path later, through `QuitarBaldosa`, so the count is wiped before the rollback runs. It probably needs the count or resets it itself at the right moment. I'll drop the early reset, but I still need to check that something resets `pulsacion` once the removal is done.

Inside `QuitarBaldosa`, each removed tile only gets `Pulse.pulseActive = false`. That stops the pulse but leaves the `baldosa` raised. Calling `baldosa.GoDown(false)` lowers it the same way the tile component does elsewhere, so the tile's own state stays consistent. A test should play a wrong melody and check two things: the removed tiles end up down, and the next melody input is still counted correctly. It should also check that after a correct melody the monkeys are in "reposo", with no errors logged.